On machines whose system locale uses a comma as the decimal separator, float values in table text and voice-command parameters are misread, or throw a format error. The binary data that gets written, and the voice playback volume, then come out wrong. Parsing must give the same result whatever the user's regional settings.

In the FileWriter, float cells go through Convert.ToSingle(values[j]) with no format provider, so the current thread culture decides how "1.50" is read. Under a comma-decimal culture, that text probably fails with a format error or parses to a different number. The same happens in two places. One is the branch that writes the value with bw.Write. The other is the round-trip check against BitConverter.ToSingle(header.data, offset). A mismatch there also makes the check fall back to the re-serialized float instead of keeping the source text. The [PlayVoice] handler in the other file has the same flaw with float.Parse(subplam[1]).

The fix is to pass CultureInfo.InvariantCulture at each parse site. I prefer that to changing the thread culture globally, which could affect unrelated UI formatting. The FileWriter file probably needs a using for System.Globalization. The fallback path still concatenates a float into data with the current culture. That is worth a look, but I'm leaving it as it is here. A test should run the parse under a comma-decimal culture and check that "1.50" gives 1.5 and that the source text round-trips.